In this dialog window, pressing the left button and moving over the title bar while the window is already in normal state still moves the window so the cursor sits at a fixed point. It then resets the state and starts a drag. The window jumps under the cursor on every ordinary drag. Only a maximized window should be restored under the cursor and then dragged. An ordinary drag should leave the window where it is.

The title-bar mouse-move handler checks only that the left button is pressed. It computes a screen point from the cursor and sets Left so the cursor sits 55% across RestoreBounds.Width. It sets Top 20 px above the cursor, forces WindowState to Normal and calls DragMove. That placement only makes sense when leaving maximized state, because then the restored width differs from what is on screen. For a normal window it repositions the window for no reason on every move with the button down. Adding a WindowState.Maximized test to the condition limits the jump-and-restore to the case it was written for. The comment claims it also leaves minimized state, which can't apply to a title-bar move, so I'll reduce it to maximized.

The same handler pattern lives in the port picker and formula editor views, and they need the same guard. A normal window then gets no move from this handler. Its dragging probably comes from the title-bar left-button-down handler, which I should check. A test should confirm that moving with the button held over a normal window leaves Left and Top unchanged. It should also confirm that a maximized window is restored with the cursor 55% across and 20 px down.